Field editors whose edit control should fill the editor's whole height, such as multi-line text or list editors, cannot use the shared caption-left layout. Today that layout always keeps the edit control at its own height and then shrinks or grows the editor to fit it, with the caption as tall as the edit. A stretched editor needs the opposite: the edit fills the editor's height less the bottom margin, and the caption stays one line at the top. Derived editors should be able to call this layout directly, and "no width limit" should be easy to ask for.

Right now ArrangeLayoutCaptionEditMaxEditSize and ArrangeLayoutCaptionEditFullSize both pass through to the private ArrangeLayoutCaptionEditLeft. That method puts the caption at the left edge, CaptionWidth wide and as tall as the edit control. It puts the edit control beside it, with its width clamped to the smaller of the remaining client width and maxEditWidth, and never below zero. It keeps the edit's current height. Then it sets fieldEdit.Height to that height plus BottomMargin plus the non-client difference. The editor's height is therefore always driven by the edit control, so a control that should follow the editor's height when it is docked or resized has no way to do it.

I'll replace the private method with a public ArrangeLayoutCaptionEditInternal that takes an extra stretchEdit flag, so derived editors can pick the mode. When the flag is false, the behaviour stays exactly as it is. When it is true, the edit's height becomes the client height minus BottomMargin, clamped at 0, and the editor's Height is left alone. The caption then uses its own PreferredHeight, because a caption as tall as a stretched edit would look wrong and would centre its text badly. A separate method for the stretched case would only duplicate the caption and width handling, so one flag is the smaller change.

I'll also make a maxEditWidth of 0 or less mean "no limit", turning it into int.MaxValue inside the method. That lets callers pass 0 instead of int.MaxValue, and FullSize will do so. MaxEditSize passes its value through unchanged. A caller that passes 0 there now gets full width instead of a zero-width edit, which is probably the sensible reading. Existing callers of the two wrappers get the same results as before, except MaxEditSize callers passing 0 or less.

Editors with a multi-line edit probably need to call the new method with stretchEdit true from their layout code, and that still needs a look. Tests should cover these cases. With the flag false, the editor's height comes out as the edit height plus BottomMargin plus the border. With the flag true, the edit fills the client height minus the margin, the editor's height does not change, and the caption keeps its preferred height. With a hidden caption, the edit starts at x 0. A maxEditWidth of 0 gives the full remaining width, and an editor smaller than the margin clamps the edit to zero height.